The handler that reads the "customParam" extra from an incoming intent is hard to follow. The value is stored under the name packageName even though it holds a command and a user name joined by "=". The handler also makes redundant Guid assignments and copies IDOther into a throwaway variable. I want this code tidied so it reads honestly and is easier to maintain. Routing to chat or profile must behave exactly as it does now.

Right now the handler checks for the "customParam" extra and reads it into a string called packageName. It removes the extra and splits the string on "=" into packageNameArray. When there are more than one parts, it takes the first as the command and the second as userNameOther. That name suggests an Android package, which misleads anyone reading the split logic, so I'll rename the string and its array after the extra itself: customParam and customParamArray. In the chat branch, IDChat is first set to new Guid() and then straight away overwritten with the Guid parsed from client.GetContactID. The first assignment does nothing, so I'll collapse it into one declaration with an initializer. In the profile-favorite branch, otherID is just an alias for IDOther, so I'll add IDOther to MessageHolder directly.

None of this should change behaviour. The Length > 1 check stays, as do the empty-string defaults for command and userNameOther when there is no "=". The null return for IDOther and the Guid.Empty check for "no contact made yet" also stay the same. Any exception from new Guid on a malformed contact ID happens in the same place as before. All the renames are local to this method, so nothing else needs updating. A test would send intents with the chat and favorite commands and confirm the same activities open with the same "I_Ds" list.